When one batch of journal records fails to index or save, for example because the server rejects a partition name containing '$', the background writer stops for good. Records queued after that stay in the queue and are never written, so journaling silently dies for the rest of the process. A bad batch should be lost on its own. Later records must still be saved, and the failure should be logged somewhere.

Right now the writer loop takes a batch and runs HandleSearchParams on every record. It then groups the records by partition plus the "_yyMM" of their Time and calls SaveJournalRecords for each group. Nothing inside the loop catches errors, so one exception from indexing or saving leaves the loop, and the outer catch swallows it. After that nothing drains the queue, and every record that SaveJournalRecord adds from then on just piles up. The fix is to wrap the per-batch work in its own try/catch inside the loop, trace the exception with Trace.TraceError, and let the loop go on to its Thread.Sleep(1000) and the next batch. I don't want to retry the failing batch. A bad name would fail every time, and retrying would block the queue just as badly. The cost is that a failure partway through can lose the groups not yet written in that batch. Groups saved before the failure stay saved. The cancellation check and the outer handler stay as they are.

The test should queue a record whose partition includes "bad$", so the server refuses the collection name. It should wait until FirstJournalDate is set, which happens after the batch is taken and before the write fails. Then it saves a normal record and checks that exactly one record for that partition can be queried back.